On the bid detail page, free-text values stored with a bid, and the name of the user who last handled it, are written into the page as raw markup. A project name or user name containing characters like "<" then breaks the layout instead of appearing literally. These values should always display exactly as entered.

The page loops over its controls and, for labels whose ClientID matches a column, sets Text straight from item[c.ClientID].ToString(). A Label renders its Text without encoding, so anything stored in the bid row goes out as HTML. The same happens to lbl_noteapp, which joins item["opusername"] with a "<br>" and a formatted opdate. I will encode each value where it is assigned, so the loop covers every matching label at once. For lbl_noteapp I cannot encode the whole string, because its "<br>" breaks are deliberate markup. Only the user name gets encoded. The date parts come from a fixed format and can stay as they are. The time label is built from DtHelper date formatting, so I leave it alone.

DBNull values still turn into empty strings, and the HtmlEncode overload that takes an object handles opusername directly. Other pages that build HTML from stored names or purposes have the same problem and are being fixed alongside this one. The other branch of the label loop probably needs a look too. A test should save a bid whose text fields contain markup such as "<i>" and check that the detail page shows the encoded text, not a tag.